In the test host's route-building helper, the far escape point is given as an extra distance past the last waypoint, so its real position has to be worked out by adding start, 12 and that distance. The summary comment also only says what happens at start 0. For the Home prey route at x = 12 starting at z = 17, nobody can see at a glance that the escape point sits at z = 109. The far escape point should be stated as the z position itself, with every route keeping exactly the point it has today.

Right now CreateRoute lays out two waypoints at z = start and start + 12, plus two escape points: one at start − 10 and one at start + 12 + far, with far defaulting to 18. With start at 0, that default puts the far escape point at 30, which is the only case the summary comment mentions. The Home route at x = 12 passes start 17 and far 80, so its far escape point ends up at 109. That number never appears in the code; a reader has to add it up. Tests that check escape points against fixed positions are hard to follow for this reason.

I'll rename the parameter to farEscape and treat it as an absolute z. Its default becomes 30, which is where the default escape point already lands for routes starting at 0. The Home call then passes 109 directly. The other calls use x values of −30, 0 and 30 with the default start and far, so their escape points stay at z = 30 as before. All positions stay the same; only the way they are written changes. I'll update the summary to give both escape points as z = start − 10 and farEscape.

One trade-off to note: the far escape point no longer moves with start. A future caller that passes a large start but leaves farEscape at its default could get an escape point at 30, at or behind its own waypoints, so such callers need to pass farEscape themselves. Today only the Home route uses a nonzero start, and it passes the value explicitly. Tests that depend on these routes should pass unchanged. A test could also check that the Home route's far escape point is at z = 109.